Several names in the compressor's form code no longer match what they refer to. The ramp slider's scroll handler is named after a "rate". The form-closing handler carries an old form name. The fade-panel paint helpers have numbered names, and some variables and comments are misleading. The names should say what the things actually are, so the code is easier to follow and maintain.

In the designer file, maxRampBar.Scroll is wired to maxRateBar_Scroll, and the form's FormClosing event goes to CompressorForm_FormClosing. Everywhere else the slider is called maxRampBar and the form handlers follow the MainForm_ naming, as MainForm_HelpButtonClicked does. I'm renaming the handlers to maxRampBar_Scroll and MainForm_FormClosing. The designer wiring has to change together with the method declarations, and so does the direct call maxRateBar_Scroll(null, null) in the settings code. If any of these is missed, the build breaks.

While I'm at it, I'm renaming fadePanel_Paint1 and fadePanel_Paint2 to PaintAxes and PaintThresh, after what each one draws. In the save code, sampleBytes actually holds Length >> 2, which is a count of 4-byte frames, so it becomes pushSampleCount. In ReadAndAmplifyBuffer, sampleCount is really a byte offset and bufCount is the frame count, so they become bufIndex and sampleCount. I'm also fixing two stale comments. None of this should change behaviour. The main check is that the build succeeds and that dragging the ramp slider still snaps it, and that closing the form still prompts to save.